When the web page calls into the wallet with a method name the app doesn't know, or the call fails, whether from bad JSON, a missing key, a bad number or an error thrown by the action, no reply ever comes back. The page then waits on that id forever. Every call should get an answer, even an empty one.

Today the IJsApp dispatcher's switch returns early in its default branch, so an unknown method name sends nothing. Its catch block only calls SaveException and sends nothing either. The web side matches replies by id, so it stays waiting on that id forever. The fix is to make the default branch break instead of return, so it falls through to the normal reply with no result. The catch should also call InvokeReply(id) after logging. I am keeping the logging, because an empty reply alone would hide the failure.

The outer Call method has the same gap when DoCall throws, including a LogJsExceptionAsync failure partway through the loop. So it needs a wrapper that sends an empty reply and rethrows. I need to check how PlanTask handles an async lambda. The doc comments also need updating. The test should pin down a null reply, not a timeout, for malformed data on both dispatchers and for an unknown name. It should also check that a later Version call still works.